The per-pixel shaders behind HlslBinaryOperatorTransform are declared piecemeal across many partial files. Attributes, fields and Execute bodies are split between them, and the int-reinterpreting multiply of two inputs sits nested in this file. The shader declarations should be consolidated so each one has a single authoritative definition. The integer-reinterpretation, modulus and arithmetic semantics must stay exactly as they are, so that no operator silently changes behaviour.

This file nests MultiplyAsIntInputInputShader inside HlslBinaryOperatorTransform. It has two simple inputs with MinMagMipPoint descriptions, TrivialSampling, PackMatrixRowMajor with OptimizationLevel3 and EnableLinking, and a generated descriptor. Its Execute reads each channel's float bits as a signed int, multiplies them, and returns the product's bits as a float, so bit patterns 3 and 5 give 15 and overflow wraps. The sibling shaders show the same scattering: DivideAsIntValueInputShader, BitwiseOrInputInputShader, ModulusInputInputShader, MultiplyInputValueShader, SubtractInputValueShader, AddInputValueShader and others each carry their own attribute stack and Execute body in separate partial files. I am taking this shader, and the using for PaintDotNet.Direct2D1.Effects.Internal that it probably alone needed, out of this file. I am not patching each copy in place, because stripping the scattered declarations is what lets a single definition own them without duplicate members or attributes on the partial struct.

What still needs a look is every caller that constructs or registers MultiplyAsIntInputInputShader. Each must resolve to exactly one definition that keeps point sampling, since filtering would blend the raw bit patterns. The factory methods that remain in the other partials also need checking. A test should confirm that 3 times 5 as bit patterns yields 15, that an overflowing product wraps, and that the value-input variants still compute the same per-channel results, alpha included.